The play harness can press buttons by name but cannot touch a toggle. The scene dump also does not show whether a toggle is on. The friend-invite panel's select-all control is a toggle, so a scripted test cannot select everyone and send invites. Clicking a visible toggle by name should flip it, and the dump should show each toggle's state.

Today `Click` looks only for a shown `Button` with the given name. If none is found it returns "no button " plus the name. `Print` writes a " [button]" marker for buttons and says nothing about toggles. The invite panel's select-all is a `Toggle` (ToggleSelectAll), and each friend row also holds one. So a chat test that wants to select every friend and press BtnInvite has no way to reach them through the harness. When it dumps the hierarchy, it also cannot tell which rows are selected.

I keep the button path first and unchanged, so existing clicks behave the same. Only when no shown button matches do I search for a shown `Toggle` of that name and flip `isOn`. Setting `isOn` fires `onValueChanged`, which is probably how the panel's select-all handler gets called. The missing-control message stays "no button …" for both kinds. I also print " [on]" or " [off]" beside any toggle. A test should click ToggleSelectAll, get an empty result, then press BtnInvite and see every friend's id invited.